When contacts are synced from WhatsApp chats, whether a contact is a business account is never recorded, so the CRM cannot tell business contacts from personal ones. Downloaded message media also goes into storage with no grouping of its own. Sync should keep each contact's business flag current, and media files should be stored together in their own area.

During chat sync, IngestService upserts a contact through UpsertContactAsync for each chat. It fills Name only when it is still empty and then saves, but it drops wc.IsBusiness, so the contact's IsBusiness field never reflects WhatsApp. I plan to assign c.IsBusiness = wc.IsBusiness every time instead of using ??=. Unlike a name the user may have typed, the business flag comes only from WhatsApp and can change, so overwriting it is right. This probably needs IsBusiness on the contact entity and a migration, and I still need to check both. A test should sync the same chat twice with the flag flipped and confirm the contact follows it.

For media, storage.SaveAsync currently takes only bytes and a file name. It now takes a third argument naming a folder, and I pass "media", so every caller of SaveAsync has to be updated. The file naming from FileName, or the id suffix plus an extension from the MIME type, stays the same. The Integration using is no longer needed and goes away.